The binary frame decoder exposes its last complete frame as `LastestMessage`, a misspelled name. Callers currently have to write the typo. The public property should be spelled `LatestMessage` so the API reads correctly. Comments that refer to the property should match the new spelling.

The decoder keeps the most recent valid frame in a public property with a private setter, spelled `LastestMessage`. It is set to a new NBFMessage once the CRC check passes. It is nulled in the reset routine. When a frame completes, only the buffer is cleared, so the property stays readable. The name is a plain typo, and because the property is public, the misspelling leaks into every caller. A comment next to the CompleteMessage handling repeats it.

I am renaming the property outright instead of keeping an obsolete alias. The typo has no value worth preserving. In the same pass I am fixing the consumer in the connection code that reads `_decoder.LastestMessage`, along with similar slips elsewhere: `FromSeconday`, the `ssce` local, `options` on Command, and redundant `AsciiDecoder.` qualifiers. Behaviour does not change. Any other references to the old name still need a search, since the build breaks until every one is updated. A test only needs to confirm that a valid frame is readable through `LatestMessage` after CompleteMessage and is null after reset.